The KnifeGo scripts carry verbose, outdated idioms. These include the full TooltipAttribute name on serialized fields, redundant "as GameObject" casts after Instantiate, anonymous delegate syntax, and vague local names. The goal is to tidy them into the idiomatic modern form without changing behaviour, so the code reads consistently and is easier to maintain.

In KnifeLib, the lstPreClsKnives field is decorated with [TooltipAttribute("飞刀预制件")], and the code that creates a knife calls Instantiate(clsKnife.gameObject, parent) and then adds "as GameObject". C# allows the Attribute suffix to be dropped, so [Tooltip(...)] resolves to the same attribute. The cast is also redundant: clsKnife.gameObject is already a GameObject, and Unity's generic Instantiate overload returns the same type it is given. Dropping the cast does not change what gets assigned to g. It does not remove any null path, since the cast could never fail on a GameObject.

I am keeping the edit purely cosmetic. The Find lookup, GetComponent<Knife>() and the nID assignment stay exactly as they are. The same cleanup applies in HinderLib and the explosion spawner, and elsewhere a delegate becomes a lambda and a few locals get clearer names. Nothing here needs a new test. The project still needs to compile, and spawning knives should still work and set their IDs as before.